When a remote firmware update starts but never finishes its download, because no jobs get queued or an exception cuts it short, the remote completion handler stays attached to the job manager's download-finished event. Later downloads then wrongly trigger remote-update completion handling, and repeated failures stack up duplicate handlers. Each remote update attempt should leave no subscription behind, however it ends.

Right now the remote update path attaches FirmwareDownloadRemotingFinishedEventhandler to mJobManager.FirmwareDownloadFinishedEvent before it queues jobs. The only thing that detaches it is the handler itself, once the completion event fires. When OnPrepareUpdate accepts but no jobs can be queued, or something throws after the subscription, that event never arrives and the subscription leaks. A later, unrelated download then runs the remoting handler, and every failed attempt adds one more copy. The finally blocks of both remote-update methods already reset mIsRemoteUpdate, so that is where cleanup belongs.

I'll unsubscribe in both finally blocks, next to the flag reset, and keep the self-removal as well. Removing a delegate that is no longer attached is a no-op, so the normal path, where the handler has already removed itself, is fine. So is the path where OnPrepareUpdate refuses and nothing was ever attached. I still need to confirm that the try block waits for the download to complete, because if it returned earlier this would detach the handler too soon. I'll also update the comment. A test should start a remote update that queues nothing or throws, then fire a normal download completion and check that the remoting handler does not run. After several such failures, exactly zero handlers should remain.